When a document screen is opened from the multiple-document lookup, the code has no way to say where the request came from. The context values the business logic recognises do not include that lookup. We need a distinct value for it so that this entry point can get its own handling instead of borrowing another origin's behaviour.

The enum in WBizLogics.CEnum whose members include DocumentScreen, Task, Admin, MasterSelect and MULTIPLE_FROM_DOCUMENT_EXPLORER lists the places a document operation can be started from. Callers pass one of these values so later code can branch on it. The multiple-document lookup has no value of its own. I could reuse MasterSelect or MULTIPLE_FROM_DOCUMENT_EXPLORER, but whatever logic is keyed on those would then also run for the lookup, and the two flows could no longer be told apart. A separate member is the cleaner choice.

I append the new member after WorkflowBusinessRule rather than placing it elsewhere. That way every existing member keeps its current underlying integer, in case any of them are stored as numbers or compared by value. I still need to check switch statements and any Enum.Parse of strings on this enum, and add handling where the lookup should behave differently. A test should pin down that the new name parses and that the existing members keep their ordinals.